The app configuration view repository does not build against the ccTool.App types as they are exposed now. Its per-configuration reads on blocks and ports are written as property calls with a configuration argument, and these no longer resolve. That covers user descriptions, assignment state, execution strategy, input/output lists, assignments and initials. The same pattern breaks the spreadsheet exporter, configuration metrics and block settings controller. The goal is for these classes to compile again and to fill their tables with exactly the same data as before: same rows, same filtering, same formatted text.

The repository builds its DataTables by reading a lot of per-configuration data off ccTool.App objects. InitialLoadBlocks projects each block into a row with RAM, Flash and File user descriptions, execution strategies, and an IsAssigned flag that is the Or of all three configurations. The port loading walks InputList(True) and OutputList(False), skipping null outputs. RefreshBlock, GetBlockStrategy, the port refresh and the input-column helper read the same kinds of values again. All of these use the form block.UserDescription(ConfigType.RAM), a property taking a configuration argument.

These calls are the problem. Against the ccTool.App library as it is referenced now, the parameterized property syntax probably no longer binds for these members. The library seems to expose them only through their accessor methods, get_UserDescription, get_IsAssigned, get_ExecutionStrategy, get_InputList, get_OutputList, get_Assignment and get_Initials. So I'll call those accessors directly. They are the same getters the property syntax would reach, so behaviour stays the same and no wrapper layer is needed. A helper or extension method for each member would only add indirection around a mechanical rename, and it would hide the fact that these are plain getter calls.

I have to be careful about what I leave alone. port.IsAssigned(ConfigType.File) in InitialLoadPortAssignments and input.IsAssigned(config) in the input-column helper are on the port types, and they still compile as written. Those are probably ordinary methods rather than parameterized properties, so I won't touch them. Only block-level IsAssigned, plus refBlock.get_IsAssigned on IBlock, moves to the accessor. refBlock.GetOutput and output.RamValue are likewise unchanged. The asymmetries that the comments point out also stay exactly as they are. Inputs are read with InputList(True) and not null-checked in the initial load. Outputs use OutputList(False) and skip Nothing. Only invisible inputs get the localized "{0} Invisible" suffix. Initials are read whatever the assignment state. The user description follows the referenced output only when _propagateUserDescriptionFromOutput is set.

While in the port-loading loop, I'm renaming the loop variable from input to blockInput. The variable is a PortsTableRow projection, but later in the class input names a ccTool.App.BlockInput, and the shared name makes the code easy to misread. That rename is purely local and changes nothing at run time.

The same rewrite has to happen wherever these members are called with an argument. In the spreadsheet exporter that is Assignment, UserDescription and block IsAssigned. In ConfigurationMetrics it is InputList, OutputList, Assignment and IsAssigned inside the LINQ lambdas. In BlockSettingsController it is the two-argument InputList overload, Assignment, Value, UserDescription and ParameterList. The rest of the solution still needs a look for any remaining parameterized-property calls on ccTool.App types, since the build will surface them one file at a time.

For tests, I want to pin down that the tables are unchanged. The blocks table IsAssigned should be true when any one of File, Flash or RAM is assigned. GetBlockStrategy should return empty for mainline blocks, nothing for unassigned ones, and otherwise "Exe=0x" followed by the strategy in hex, padded to four digits. Ports should load with invisible inputs suffixed and null outputs skipped. The input-column helper should take the constant's value and the input's description for constants. For output references it should take the referenced port's short and long names. The description source should follow the propagate setting, with initials always filled. The metrics counts per configuration should also match.